The partial class AllRuleBases is spread over many generated source files. Several of those files each declare the same runtime-services field `rts` and the same `_Executed` flags, so once the parts are merged into one class the build fails on duplicate members. Each shared member should be compiled from exactly one file, so the merged class builds and every flag and helper has a single owner.

In this part of AllRuleBases, the file declares a private `rts` field of type IRuleRuntimeServices and six public `_Executed` booleans. The booleans cover the ExternalPressure_Coefficients B_Coeff OK helpers for BSP, OST, OSA, HSA, FSM and HSM. Other parts of the same partial class declare `rts` as well, and the same is probably true of some of these flags. Once the parts are compiled together, the compiler reports duplicate definitions. The way the project handles this elsewhere is to wrap each repeated member in `#if RV5_REPEAT` and add a comment naming the one file that keeps the live copy. For `rts`, that file is 011_Scripting/src/AllRuleBases.cs. I will follow the same pattern: one guard per field, each carrying that comment.

I am keeping the code and guarding it instead of deleting it. That keeps the file readable on its own and keeps the doc comments where they are. I could rename the fields per file instead, but that would break the helpers that set them. The owner file has to actually declare every member I guard here. That holds for `rts`. For the six ExternalPressure flags I still need to check that 011 really defines them. If it doesn't, those flags will disappear and the helpers that assign them will stop compiling. The same duplication is being fixed in other parts of the class: `rts`, some other flags, the constructor, logging helpers and SetIsCargoShip_OK. In one place an earlier guard around SetIsCargoShip_OK is being lifted, so exactly one copy stays live. The test is a clean build with RV5_REPEAT undefined, plus a check that each B_Coeff helper still sets its flag.